This inventory window's code does not build cleanly in the setup used to put the app's logic under automated tests. It names its presentation rows through a namespace-qualified path, and its quote-escaping helper checks for a quote character in a form that depends on the build environment. Both should compile the same way everywhere, with no change in behaviour, so tests can run against the project.

The file sits in namespace SYNORIO.Inventario. It has three loops over lista.Children that cast each child with the qualified name Inventario.Presentaciones. Inside that namespace, the leading Inventario is resolved by normal name lookup, so any type or namespace called Inventario that becomes visible first would capture it. Such a name probably exists or is being introduced, and checking that is still on my list. Presentaciones already lives in the enclosing namespace, so I can use the bare name. It resolves to the same class, the casts stay the same, and the name can't be caught by something else. I'd rather do that than add an alias or a fully qualified global:: path, because those are heavier for a type that is already local.

The quote-escaping helper calls val.Contains(quote) with a char. Whether that compiles, and which method it binds to, depends on the target framework: there may be a char overload on string, or the call may go through LINQ's Enumerable.Contains. Passing quote + "" uses the string overload, which exists everywhere and gives the same true/false answer for a single character. The rest of the helper already builds strings the same way. I'm not touching the double.Parse calls here. A test should escape a value that contains a double quote and one that doesn't, and check that the output is the same as before.